Many dialogs each carry their own copy of the "dispose after closing" workaround, with the same long Mono comment pasted into every one. The workaround exists because on Mono a closed dialog that isn't disposed can crash with a freed-font error. The copies are easy to get wrong or forget in new dialogs. I want the workaround in one shared place so every dialog behaves the same way.

Right now this measurer settings dialog hooks FormClosed with one lambda that does two things. It disposes _viewModel, then calls BeginInvoke((MethodInvoker)Dispose) so the form is disposed after the close finishes. The comment explains why. On Mono, a message box shown while the dialog is open makes the dialog its owner. If the dialog is never disposed, its finalizer later lays out the closed dialog and crashes on a font that has already been freed. Around a dozen other dialogs repeat the same BeginInvoke line and comment word for word.

I'll move the deferred dispose into a Form extension method, DisposeOnClosed, in ZALNODOR.src.extention, and call this.DisposeOnClosed() in each constructor. Each file that calls it also needs the using directive for that namespace. In this dialog the view-model dispose stays a separate FormClosed handler. It is subscribed before DisposeOnClosed, so I expect _viewModel.Dispose to run first, as it does today. I still need to confirm that ordering against the extension's body. The extension should keep the BeginInvoke deferral, not dispose synchronously inside FormClosed. A test should check that the form ends up disposed after Close, and that the view model is disposed too.